Several projection and DTO files in the application layer carry using directives for namespaces they no longer reference, such as PessoasProjection, TabelaPrecoAgg and the Domain.Main.Projections namespaces. This clutters the files, produces IDE warnings and hides each file's real dependencies. These unused imports should be cleaned out without changing behaviour.

This file imports MelriRa.Application.Core.Projections.PessoasProjection, MelriRa.Domain.Main.Aggregates.TabelaPrecoAgg, MelriRa.Domain.Main.Projections.Entradas, MelriRa.Domain.Main.Projections.Movimentacoes and its PessoaHistorico sub-namespace. As far as I can tell, none of these is used in the body any more. The imports that are still live stay as they are: the PessoasHistorico projection, the Dto namespaces, Domain.Core, the MovimentacoesAgg sub-namespaces and the crosscutting Enum and Helper. The stale ones probably piled up as code moved around, and the same pattern shows up across the Saidas projections, the Pessoas and TributacoesReformaTributaria projections, and several DTO files. So I'm sweeping all of them together rather than one file at a time.

The risk is an extension method or a type that only resolves through one of these namespaces. Removing that import would break compilation, or, worse, quietly bind a call to a different overload. I need to check each removed namespace for extension classes before dropping it. A clean build of the solution is the real test, along with the existing projection tests passing unchanged. No new tests are needed, because runtime behaviour shouldn't move.